The customer query pages build their result tables by pasting raw database values into HTML. A customer name or ID containing characters like <, & or a quote breaks the row markup and the row click handler. Separately, the Excel import reads the file type from whatever follows the first dot, so names with several dots, or a dot in the path, get the wrong type or fail outright. The count query can also run with no SQL at all. The tables should show these values as literal text with row selection still working, imports should use the real extension, and an empty count query should quietly return zero.

Both table-building loops concatenate row["cust_id"] and row["cust_name"] straight into the markup. cust_id goes into three places: the tr id attribute, a single-quoted string argument to setTrcolor inside the onclick attribute, and a cell. Each context needs its own treatment. For the id attribute and the cells, System.Net.WebUtility.HtmlEncode is the right fit. For the onclick argument, HTML encoding alone is not enough, because the browser decodes the attribute before the script runs, so a quote or backslash could still end the JS string early. I'll use CustInfoSelect.JsAttrEncode there. I believe that helper already exists in the project, but I need to confirm it is accessible from here and that it escapes for a JS string and then for the attribute. The same three lines appear in both loops, so I'll fix them identically. Other columns such as conf_date, obj_desc and conf_confirmshares are left as they are for now.

ExcelToData takes the file type from pathname.Split('.')[1]. That is the segment after the first dot, not the last. "a.b.xlsx" yields "b", and a name with no dot throws IndexOutOfRange. System.IO.Path.GetExtension returns the last extension with its dot, or an empty string when there isn't one. Trimming the leading '.' keeps the value in the same shape the later comparison probably expects. I should check how filetype is compared further down, for example case sensitivity, so behaviour for ordinary "x.xls" and "x.xlsx" names stays the same. An empty result now falls through to whatever the non-matching branch does, rather than crashing.

In getCount, Sql is built conditionally, and it looks like some paths can leave it empty. It is then handed to ord.ExecuteSale regardless. I'd rather not execute an empty statement and then Convert.ToInt32 its result. A short guard that writes the current dataresult to LogService and returns 0 keeps callers working and leaves a trace for diagnosing why no query was built.

I considered a shared helper to emit a row, since the two loops are duplicates. That is a larger refactor, though, and keeping the edits local makes review easier.

Tests should cover several cases. A customer name containing <, & and a quote should render as text. A cust_id containing a single quote should still reach setTrcolor intact. A file named with multiple dots should resolve to its final extension, and one without an extension should not throw. getCount should return 0 when no SQL is built.